The deploy cmdlet sources no longer build against the current VimAutomation SDK. The base cmdlet types and the interop task/VIObject types are now found in different namespaces than the ones these files import. The cmdlets need to compile again against the updated SDK without any change in behaviour.

This cmdlet file imports EvteTo.VimAutomation.ViCore.Commands.V1 for its base cmdlet class and EvteTo.VimAutomation.ViCore.Interop.V1.VIObject for the VIObject interop types. After the SDK update, the base cmdlet types probably live under EvteTo.VimAutomation.Sdk.Util10Ps.BaseCmdlet, and the VIObject interop types under EvteTo.VimAutomation.ViCore.Interop.V1. So the type references here no longer resolve. The fix is to point the using directives at the new namespaces. The Task namespace, the Cluster and VMHost aliases, and the RbdApi import stay as they are, and no code in the class body changes.

I could qualify each type at its point of use, but the VIObject import swap is needed across every cmdlet file in the Commands namespace. Making one consistent header change across them is simpler to review. In some sibling files I also drop a redundant RbdApi alias. I still need to check that no name becomes ambiguous once Interop.V1 is imported as a whole. The test is a clean build, plus a check that the cmdlets still load and run.